The layer player classes share a protected field named `playinfos`. The name is misleading because it holds a single `LayerPlayInfo`, and its casing does not match the rest of the code. Readers should see one clearly named field in the base class and in every subclass, with no change in behaviour.

The base layer class declares `protected LayerPlayInfo playinfos` and fills it once from `layer.layerplayinfo`. The subclasses read `TimeZoneInfos` from it. This file does so in `GetNextPlayingContent`, which picks the first slot with `TimeFrom <= now && TimeTo >= now`, and in `CacheEntries`. The plural, lower-cased name suggests a collection, which it is not. I am renaming the field to `playInfo` instead of adding a property in front of it, because it is a plain protected field and every subclass uses it the same way. A protected field rename breaks each subclass at compile time, so the base declaration and assignment have to change together with every reference: this file, the movie layer's slot lookup, its cache and removal loops, and the capture layer's `CacheEntries`. Other derived layers still need a look.

The slot-selection logic stays the same, including the inclusive bounds and the choice of the first slot in the list when slots overlap. A successful build is the main check. A smoke test that the current slot and the next future slot are chosen as before would show that nothing else changed.